The proxy entity class in QUAVIRA.Cad.Model.Entities stops resolving its proxy graphics type cleanly, because the bare name ProxyGraphics is now ambiguous or points at the wrong type. The property, its backing field and the clone logic should all refer to the proxy graphics object type from the Objects namespace, so the class compiles and behaves as before.

DxfProxyEntity holds its drawn graphics in a field, proxyGraphics_, exposes it through the ProxyGraphics property, and in CopyDataFrom clones it with a cast to ProxyGraphics. All three places use the unqualified name. Inside QUAVIRA.Cad.Model.Entities, the property named ProxyGraphics shares its name with the type. Probably another type of that name is also reachable, so the compiler either flags ambiguity or binds to something other than the intended graphics object. The type I mean lives in the Objects namespace, reachable as Objects.ProxyGraphics from here.

I qualify the type as Objects.ProxyGraphics at the property, the field and the cast. I don't want to rename the property or add a using alias, since the public property name is part of the API callers rely on. The property name itself stays ProxyGraphics. Nothing else in CopyDataFrom changes, and the null check before cloning stays. A test should confirm that cloning a proxy entity yields an independent Objects.ProxyGraphics instance and that a null value stays null.